When the kunoichi command is chosen in battle, the player never gets to pick who it applies to. Commands meant for a single enemy or a single party member go straight to execution with no target chosen. Commands with a single-enemy or single-ally range should let the player pick a target first, the same way other commands do. The player should also be able to back out of that pick with the change button. Other ranges should keep resolving immediately.

Right now, once the player picks a kunoichi command, the command phase stores the choice in `m_BattleCalc.KunoichiCommandData`, moves to `Decision`, and jumps straight there. The `SelectTarget` state exists in `eKunoichiCommandState`, but its case label is stacked on `Decision`, so it never does anything. Whatever target a single-target command ends up with is whatever `m_BattleCalc.TargetIndex` already held. The state is there; it was just never filled in.

My plan is to reset `TargetIndex` to -1 when a command is chosen, then branch on `data.Range`. For `EnemySingle`, I seed `m_UIMain.TargetIndex` from `m_TargetIndexForEnemy`, call `ShowEnemyTarget`, and point the camera at the enemies. For `PartySingle`, I do the same with `m_TargetIndexForSamurai`, `ShowSamuraiTarget`, and the party camera. Every other range goes straight to `Decision` as it does today.

`SelectTarget` then gets its own body. It reuses the existing `UpdateTargetOne`/`GetTargetOne` pattern and stays in the state while no target is picked (`GetTargetOne` returns a negative value). Once a target is chosen, it stores it, calls `MemorizeTargetIndex` so the cursor is remembered next time, hides the target markers on both `m_UIMain` and `m_BattlePoint`, and continues into `Decision`. Pressing the change button hides the markers and goes to `End`, so a cancel does not fire the command.

In a test I want to check three things. An enemy-single command applies to the picked enemy. A party-single command applies to the picked ally. Cancelling leaves no stray markers on screen. I also want to confirm that ranges other than the two single ranges still resolve without stopping. A related mapping elsewhere now sends `SamuraiAttack2` to `Special` instead of `NoCommand`, which probably ties into this flow and is worth exercising too.